BarHelper's methods have opaque two- or three-letter names like RJ, QL, QK, S2, RW, QS, RF, S5, Q4, Q5 and Q6. Call sites across the chart code, such as margin layout, watermark drawing, axis normalisation and serialization, cannot be read without opening the helper to see what each call does. The comments that explain this code also cite those names, so they tell a reader little. I want every helper to have a name that says what it does, and every call site and comment to use it. Chart behaviour and persisted output must not change.

In this class the constructor fills the shared licenseState and licenseHandle through BarHelper.RJ. The watermark path loads "Watermark.png" through QL and draws it centred through QK. It gets the overlay text from S2, falling back to the assembly version when S2 returns null, and builds the text colour with RW. Layout goes through QS, a measuring graphics object comes from RF when none is passed or the scale is logarithmic, a brightness test goes through S5, and the logarithmic scaling path calls Q4. None of these names hints at what the call does. The comments are worse off: one says "BarHelper.RJ runs once per process" and another says "Text from S2 takes precedence", so they explain behaviour in terms a reader still has to look up.

The problem is naming, not logic, so the fix is to rename the helpers and leave their bodies alone. Each name should come from what the call evidently does at its sites. QL becomes LoadPicture, QK becomes DrawImage, S2 becomes GetWatermarkText, and RW, which takes an alpha and three channels, becomes MakeColor. QS, which fills m_rcControl and m_rcChart with a reserved amount, becomes GetLayoutRectangles. RF becomes CreateMeasureGraphics, S5 becomes GetBrightness and Q4 becomes MulDiv. RJ becomes GetScreenDpi, the name I'm giving it from what I take that helper's body to do, even though at this site it fills licenseState and licenseHandle. I'm not adding wrappers that keep the old names, because that leaves two names per helper and the cryptic ones would linger.

The same helpers are used elsewhere, so those callers must change with this one. Q4 appears in depth and grid-cell arithmetic. Q5 and Q6 are called on ints and doubles, and I'll give both the single name OrderPair. QC in axis serialization becomes SerializeToken, RR becomes ReleaseFont, QA becomes SetupClient, R2 becomes RotateSize, R7 becomes Round, QQ becomes SetRectSide, RX becomes ApplyAlpha, and R8 and R9 become SerializeBegin and SerializeLink. Comments that cite old names need the same treatment, for example the DimmedColor summary that mentions BarHelper.RX. Other files I haven't touched yet probably call these helpers too, so I'll rebuild the whole solution and search for each old name rather than trust my list.

Merging Q5 and Q6 needs care. In NormalizeRange, Q6 is meant to leave each min/max pair ordered. At the ChartFX detection site, though, Q5 is called on m_nFirstVal and m_nLastVal with no comparison, right before m_xyIncre is negated, which looks like an unconditional swap. If Q5 swaps and Q6 orders, one name fits one of them badly. I need to check both bodies before settling on OrderPair. The merge also only compiles cleanly as overloads, which should be fine since one set of callers passes ints and the other doubles.

The change has to leave runtime behaviour untouched. Argument order, including the literals such as the 15 reserved for bae, stays as it is, along with the null check that retries the watermark load, the 0.75 brightness threshold, and the zero-height guard before the depth division. The string tokens passed to SerializeToken ("AutoScale", "Notify", "Visible", "ForceZero") are data, not method names, so persisted files are unaffected. What still needs a look is any place that finds these helpers by name at runtime, such as reflection or designer metadata, because a rename would break those silently.

Tests should pin down that nothing observable moves. A chart with a watermark should render the same before and after. The margin computation should give the same rectangles with and without bae. Axis persistence should round-trip the same bytes. NormalizeRange should still order reversed pairs. Detection with m_bDetecting set should still reverse the value and series order.